Three of the settings-window tests loop over tuples and read the elements as Item1, Item2, up to Item5. That makes them hard to follow. In the remove/clear test, a reader has to count positions to tell that Item3 is the remove button, Item4 the clear button and Item5 the placeholder label. The other two tests have the same problem on a smaller scale. I want the tests to say what each element is, so they read as plain steps and are harder to get wrong when edited. The tests must check exactly what they check now.

Three tests drive the settings window through loops over tuple literals. GeneralOkSavesTheHomePageWithThePrefixHidesAndEndsTheFirstRun pairs the text typed into TextBoxX1 with the home page expected after Settings.Reload. RemoveTakesTheSelectedItemAndClearShowsThePlaceholder uses five-element tuples: a tab page, its list box, a remove button, a clear button and a placeholder label. EachOkThatSavesTheListsWritesBothFilesOneItemALine pairs each tab page with the OK button that should save bookmarks.txt and history.txt. Each loop variable is inferred from the array literal, so its elements are unnamed, and the bodies reach them as Item1 through Item5.

Nothing here is broken. The problem is that the meaning of each position lives only in the order of the literal. In the remove/clear loop, "page.Item5.Visible" says nothing at the point of use. Swapping ButtonX14 and ButtonX9 in one row would still compile and would test the wrong thing. Names like Tab, List, RemoveButton, ClearButton and Placeholder make each assertion say what it checks.

One option is to put names inside the tuple literals themselves, such as (Tab:=..., List:=...). That repeats the names on every row, and with five elements across two rows it gets noisy. A small helper class or structure per test would also work, but it is heavier than a loop needs. I'll declare the loop variable with an explicit named tuple type instead, for example "As (Typed As String, Saved As String)". The names then sit in one place, at the top of the loop, and the literals stay as compact as they are now. VB converts the inferred tuple array elements to the declared named tuple type, so the data rows can stay exactly as they are.

The main risk is the element types I declare. For the string pair there is no question. For the others I'm declaring TabPage, ListBox, Button and Label, so the controls behind ButtonX14, ButtonX9, ButtonX12 and the rest have to convert to Button. They are probably ButtonX controls, and I need to confirm that their type derives from the Windows Forms Button. If it does, the element conversion is a widening reference conversion and stays fine under Option Strict. If it doesn't, I should declare the element as the real control type rather than fall back to Control, because PerformClick is called through the tuple and Control has no PerformClick. The same check applies to Label7 and Label8 against Label. These type names also have to resolve in the test file. If System.Windows.Forms isn't already imported there or at project level, I'll need to add it.

The loop bodies keep the same statements in the same order; only the accessors change. The WaitFor on the placeholder turning invisible, the clear-then-count-zero check, the final "No bookmarks added!" assertion on Label7, and the file deletes and ReadAllLines comparisons all stay as they are. The long For Each header in the two control tests will need a line continuation so the data rows can sit below it.

Since this is a readability change to tests, the thing to confirm is that the project still compiles and that all three tests pass with the same assertions and cases as before. In particular, each tuple row must still pair the controls it paired before, so the remove and clear checks still run against ListBox1/ButtonX14/ButtonX9/Label7 and ListBox2/ButtonX15/ButtonX5/Label8. Any failure after the rename would point to a type conversion issue, not a change in the settings window.